Some local variables in SuperAvatar are named in ways that break the file's own naming conventions. Several locals start with an underscore, which elsewhere marks method parameters such as the control name and value, so reading a method it is unclear what was passed in and what was computed locally. The axis counter in the Scale branch of GetFloat is a float named like an integer, and the morph progress in the morphing update is just called "value". Please bring these locals into line with the conventions so the code reads correctly, without changing any behaviour.

The convention in this class is visible in the method signatures: parameters carry a leading underscore and a type prefix (_fValue, _sControlName), fields use m_, and locals are plain type-prefixed names like fValue or oControl. Several locals break this. In SetFloat the RotateAxis branch declares _fUndo next to the parameter _fValue, so the two look like siblings when one is an argument and the other comes from GetFloat. The AnimationLayer branch has _oAnimator, and the linked-controls loop iterates with _sLinkedControl. In GetFloat there are _oMesh, _oAnimator, _oAnimator2 and _iActiveIndex.

Two names are wrong in meaning and not just in prefix. In the Scale branch of GetFloat, iValues is declared as a float but carries an integer prefix, and the name says nothing about what it counts: the number of enabled axes in m_vector3 that feed the average. I'll call it fAxisCount, which keeps the float type it already has so the division into fValue behaves exactly as before. In the morphing update, value is the clamped ratio of m_fMorphingTime to morphingDuration; the nearby comment already calls it the morph progress, so fProgress matches both the comment and the convention.

I'm not changing any types or expressions. Making the axis counter an int would be tempting given its content, but then the division would mix int and float and I'd have to reason about whether that changes anything; keeping it a float makes this purely a rename. The existing comment about dividing by zero when no axis is enabled stays accurate under the new name, and fixing that is outside this change.

The scoping is the main thing to check. In C# all case sections of a switch share one declaration space, so two cases can't both declare oAnimator. That's why the AnimatorParameterFloat case keeps a distinct name; dropping the underscore gives oAnimator2 rather than merging it with the AnimationLayer local. I also need to confirm that none of the new names already exist in the same method: GetFloat's switch declares fValue in the Scale case, and I must make sure oMesh, oAnimator, oAnimator2, iActiveIndex and fAxisCount don't collide with another local or shadow a field in a confusing way. In SetFloat, oAnimator inside the foreach body and fUndo in the RotateAxis case need the same check against the rest of that switch. In the morph loop, fProgress should be unique in that method.

Every use must move with its declaration: the undo term inside the Rotate call, the layer weight lookup, the SetFloat call for linked controls, the three increments and the division in Scale, the return values in the Blendshape, AnimationLayer and AnimatorParameterFloat cases, the assignment and return of the active index, and all the Lerp arguments in the Float and Color morph branches plus the completion check that ends morphing. These are all locals, so nothing outside the class is affected.

For verification, the project must still compile, and behaviour should be identical. A useful test sets a few controls, reads them back with GetFloat, and compares against values captured before the rename, covering Scale with one and with several axes enabled, an AnimationLayer control and an active-object index. Another runs a morph over its duration and checks that colours and floats interpolate the same way and that morphing stops once progress reaches 1.